The parameters of `AddMethodLevelAdvice` have names that don't match what weaver code expects: `methods`, `joinPointKinds` and `operands`. Plug-in weavers that pass `pointcut:`, `kinds:` and `targetElements:` as named arguments don't compile against this API. The method should take those names, with the same behaviour and matching documentation, so that existing weaver code builds unchanged.

Today `AddMethodLevelAdvice` wraps the advice and its join point kinds in an `AdviceJoinPointKindsPair`. It builds a `Registration` with the call-site operands and then makes one of two choices. If the method set is null, the registration goes into `moduleAdvices`. Otherwise it is appended to the list for each method in `methodAdvices`, found through `GetList`. That logic is fine. The problem is only the parameter names, which form part of the C# surface that callers rely on when they use named arguments. The other weaver changes in this batch (the `MetadataDeclaration` casts and `BindingOptions.DontThrowException`) point the same way: the API should match what plug-in code is written against.

I could add an overload with the expected names instead. It would have the same parameter types, though, so it can't coexist with the current signature. Renaming in place is the only option. I'll also update the XML doc `paramref`s so the documentation stays valid.

Callers that pass arguments by position are unaffected. Any caller in the project that uses the old names as named arguments will break, so I still need to search for `methods:`, `joinPointKinds:` and `operands:`.

A test should call the method with the new named arguments. It should check two things: a null `pointcut` registers at module level, and a non-null one registers against each listed method.